In Enemybullet, the field that holds the blood-splatter UI object spawned when an enemy bullet reaches the player is called `Setting`. The name suggests a settings panel and makes the hit logic hard to follow. It should be named after what it actually holds. Behaviour must not change: still one explosion sound, one splatter on the Canvas and one `Damageplayer` call per bullet. Similar misleading names elsewhere in the project are being cleaned up alongside this.

Today, once the bullet's position equals `playerpos`, Update checks whether `Setting` is null. If it is, it plays `enemybulletexplosion` (when a sound manager exists), instantiates the "BloodSplatter" resource, parents it to the Canvas, sets its RectTransform local position and scale, and calls `_referencecontroller.Damageplayer()`. The field doubles as a once-per-bullet guard, because the bullet rests at the target for several frames. So the name matters for readers: `Setting` hides both what the object is and why the null check exists. I'm renaming it to `bloodsplatter`, which fits the resource it loads.

This is a pure rename of a private field, and no other class can refer to it. I leave the logic alone and keep the null-check guard as it is, since the existing comment explains it. Other files get the same treatment: `_new` becomes `newtank` in the tank spawner and `_reftext` becomes `_refgameplaycontroller` in UIController. Every use of the old name has to change together or the build breaks. A check should pin down that a single bullet hitting the player still produces exactly one sound, one splatter and one damage call across the frames it sits at the target.